The control class in namespace GnV keeps its event subscriber lists in a type called G3d from namespace M3A, and raises them through a method called QTKX. Neither name says what it does, so anyone reading the mouse, key, paint or drag-drop code has to look elsewhere to learn that these are weak event lists and that the call raises them. We want these fields, their creation and every raise site to use the shared weak-event type in the Events namespace under readable names. Subscribe, unsubscribe and raise behaviour must stay as it is now.

Today most of the control's events are backed by private fields of type G3d<T>, imported through `using M3A;`. This covers the key and mouse events typed on Sv4, the paint list LsHK on rvy.pvb, the drag-drop lists on pvQ.DragDropEventArgs, BsHa, tsH3, XsH1, jsFP, and the mouse-down style lists YsFO, isFR, rsFa and PsFx. Each add accessor creates the list on first use and calls Add(value, true). Each On-style method copies the field into a local, checks it for null, then calls QTKX(this, e). The logic is fine. The problem is that G3d and QTKX tell a reader nothing.

I want all of these fields to be declared as global::Events.WeakEvent<T>, with the file's using changed to the Events namespace. I will write the type fully qualified in the field declarations as well, not rely on the using alone. Inside namespace GnV an unqualified Events could probably bind to something nearer, such as a member or nested name, so the global:: prefix removes that doubt. I could have added an alias such as UxuM, but that would only add one more unclear name to a list that already has too many.

The rVz.qVm fields keep their type: NsHx, WsHi, RsHk, XsHb, msHF and BsH5. Their raise calls in the other parts of the class still change from QTKX to Raise, so qVm probably exposes the same Raise name. I need to confirm that before I build, or those sites will not compile. The same applies to gsHR, fsFu and EsFq.

The work in the other files is mechanical but has to be complete. Every `new M3A.G3d<...>()` in the add accessors becomes the new type. Every local typed M3A.G3d<...> in the On methods and remove accessors changes with it. Every QTKX call becomes Raise. One call on AppRuntime.AppHost.Services changes from VCtP to ActivateForm as part of the same renaming. I will keep Add(value, true) exactly as it is. I do not change what the second argument means, and I should check that WeakEvent's Add takes the same flag with the same meaning. Any other file that still imports M3A for G3d needs a look as well.

Some behaviour has to survive as it is. Each raise reads the field into a local once, so a handler removed mid-raise does not break the null check. In the mouse-enter path, GsHC's handlers run before HsoJ(true) sets the mouse-over flag, and the change notification follows after it. In the leave path, XsHb runs before the flag is cleared. The key-press raise over jsHl stays inside its try block, and exceptions are still swallowed. Paint handlers on LsHK still run after the background and before rs7e() is drawn. None of this ordering should move.

Tests should pin down four things. Subscribing to each event on a fresh control and raising it through the matching On method reaches the handler with the control as sender. Unsubscribing when no list has been created yet does nothing. A handler removed before the raise is not called. The enter and leave handlers see the mouse-over flag in its old state. One test for the weak part would also help: a subscriber that is otherwise unreferenced and has been collected no longer receives calls, if the second Add argument asks for that.